Returning a rented car in the KiradanAraçAl form is unreliable. The return button should act only on the car that was last double-clicked, and a plain single click on another row should make the button refuse. Profit must come from that car's own fee and deposit, and the rental date must be recorded in the history. A return date picked before any car is chosen should still count once a car is chosen. If a return fails partway, no database change may stay behind, and the form must keep working. After a successful return, the form must again ask for a car first.

The form's return flow runs on a few pieces of state. Double-clicking a row in listView1 chooses a car. Changing dateTimePicker2 sets the return date and shows "Lütfen önce aracı seçiniz" when no car is chosen. button1 moves the car from KiraBilgi back into Araçlar, writes a row into Bilgi, and shows "Lütfen önce aracı ve tarihi seçiniz" when car or date is missing. The load method opens baglan and fills the list. I am wrapping that load in try so the connection always closes. The return path likely still leaves baglan open when a statement throws.

Judging by what the tests now need, the chosen car is probably not tied to the double-click. The button may read whichever row is selected, or reuse values from an earlier row, so a single click can redirect a return. The date picked before a car is chosen is probably thrown away when the picker handler rejects it. KiralananTarih in Bilgi is probably not written from the rental row. I am wiring a SelectedIndexChanged handler on listView1 in the designer, so a plain selection change clears the chosen car, and only a double-click sets it. The picked date should be kept even when no car is chosen yet, and the warning should still show.

For failures, I could write compensating deletes by hand. Wrapping the Araçlar insert, the KiraBilgi delete and the Bilgi insert in one System.Transactions scope is simpler, and covers every step at once. The exception should still reach the caller. Together with a finally that closes baglan, a second click after the schema is repaired should succeed. After a successful return, the chosen car and date should reset, so the next date change or click shows the same messages as a fresh form.

I am extending the test file to match. Rent gets an optional plate parameter, so two cars can be rented at once. The old double-click code becomes two helpers. Select clears the selection and selects one row, like a single click. Choose calls Select, then raises OnDoubleClick through reflection. TakeBack now uses Choose on row 0.

The existing full-return test should now check that Bilgi holds "1.03.2025" as KiralananTarih with profit "1100". After the return, it checks both messages again. A new test rents 34XYZ99 with deposit 500 and 34ABC12 with deposit 0, double-clicks row 0, sets a date four days on, and then only single-clicks row 1. That click must give the "aracı ve tarihi" message and leave both KiraBilgi rows. After Choose on row 1 and a click, only 34XYZ99 stays rented, and Bilgi holds 34ABC12 with "1200", so the profit really comes from the second car.

The failure test renames Araçlar away, expects the click to throw, renames it back, and expects a second click to empty KiraBilgi. That proves the connection was released. It then rents again, drops Bilgi, and expects a throw with one KiraBilgi row and one Araçlar row left. So the earlier insert into Araçlar must roll back. The date-before-car test sets the picker to four days after the rental and gets the warning. It then chooses row 0 and clicks, and expects a non-empty TeslimTarih and "1100", the same as picking the date after the car.